In the InMapObject routine that spawns a level-2 enemy on the enemy castle's cell, two local names are misleading. The castle found with OBJECTTYPE.ENEMYCASTLE is held in a variable called PlayerCastle, and the random index into the stage's monster type list is called Tempvall. Anyone reading the spawn logic could think the unit appears at the player's castle, or could miss what the index is for. Rename both so they say what they hold. Spawn behaviour must not change.

The routine picks a random index between 0 and the length of m_CurSST.m_MonsterTypeIndex and stores it in Tempvall. It uses that index to read a MonsterType. It then looks up the castle with FindObj(OBJECTTYPE.ENEMYCASTLE, -1) and puts the result in PlayerCastle. If that castle exists, it spawns an "enemy" at the castle's m_CurMapPosition with level 2. The monster is fixed type 47 when m_Floor is 10 or less, and MonsterType otherwise. The comment above says the spawn happens on the enemy castle's cell, but the variable says the opposite. That mismatch is the whole problem.

I will rename Tempvall to MonsterIndex and PlayerCastle to EnemyCastle, and change every use in both ADDIngameObject calls. I am not touching the FindObj query, the floor threshold, the literal 47, the level argument, or the unused CharInfo roll. Any of those would be a behaviour change, and this is only meant to make the code clearer. Both variables are locals inside this method, so no other code can refer to them. I should still check that the method has no other local already named EnemyCastle or MonsterIndex, since a clash would break compilation.

The behaviour is unchanged, so the useful check is a regression one. On a floor at or below 10, type 47 should spawn on the enemy castle's coordinates. On higher floors, a type drawn from m_MonsterTypeIndex should spawn there. If no enemy castle is found, nothing should spawn.